Code that works with exception format types and query-view axes refers to the same members by many different names. The background member alone appears as BACKGROUND, BackgroundColoring and ExceptionHighlighting. The axis members include Horizontal, Columns, x, AXIS_ROW, Rows and FILTER. These do not agree with a single definition, so the callers cannot all build against it, and readers cannot tell whether two names mean the same thing. Every caller, including the Excel grid renderer, the exception controls, the models and the formula and shared-axis commands, should use one agreed name per member. Behaviour must not change.

The grid view gathers exception format types while it builds the grid. It starts _exceptionFormatType at a neutral value. For each exception it reads FormatType from the parameter list, casting the integer to CreExceptionFormatType and defaulting to background colouring, then ORs the result in. Later it tests individual bits to decide several things. One is whether to create _exceptionsStyleBackgroundRectangleFinder and _exceptionsStyleRectangleFinder. Another is whether to run FindRectangles and apply styles. A third is whether to write source values per cell. GetAlertThreshold also switches on the type. At the moment all of this is written with OPEN, BACKGROUND, FONT and ICON. The scaling-cell lookup compares the formats axis against CrQvAxis.AxisEnum.Horizontal.

The trouble is not the logic. The member names drift from file to file. The exception controls use ForegroundColoring, BackgroundColoring, NoColoring, VALUE, ExceptionTrafficLight, ExceptionHighlighting and ExceptionSymbol for what is clearly the same small set of cases. The axis callers use Columns, x, AXIS_ROW, Rows and FILTER. I am settling each concept on one name. For exception formats that is Unspecified for the neutral or no-colouring value, Background for cell fill, Value for font colouring and StatusSymbol for the symbol or traffic-light case. For axes it is COLUMNS, ROWS and FREE. Each call site then reads the same and builds against one definition.

I could add compatibility aliases to the enums and leave the callers alone. That would keep the confusion alive and hide future drift. I prefer a straight rename at every call site. I keep each mapping semantic. FONT becomes Value because in GetAlertThreshold it selects AlertThresholdFont, and the dialog code shows font colouring under VALUE. OPEN becomes Unspecified because it acts both as the start of the OR-combination and as the "default visualisation" case. That only holds if Unspecified has no bits set, which I still need to confirm in the enum. Horizontal becomes COLUMNS because the branch looks at the column header rows.

Some edge cases need care. The bit tests use & followed by > 0, so Background and Value must remain distinct flags. The integer cast from getIntValue must also still land on the same members, which means stored numeric values must not move. I am not touching ICON_FONT, ICON_BOLD and ICON_ITALIC in the grid, or ExceptionIcon, ExceptionColorIconLeft/Right and the ExceptionSymbol* variants in the controls. Whether those names agree with the definition still needs a look. The background fallback in GetAlertThreshold stays as it is, falling back to the default visualisation, and font keeps no fallback.

Other callers have to move together with this one. That covers the level picker and its colour swatches, the rule display and its GetStyleColor calls, and the level combo's paint switch. On the axis side it covers the paste-location check, the characteristic-move model, the axis getter, the shared-axis sync command and the formula that maps "FILTER" to the free axis. A project-wide search for the old spellings is needed, because any missed site will fail to build.

Tests should pin behaviour, not names. A grid whose exceptions use background formatting should create and fill only the background finder, and one using value formatting should create only the font finder. A mix of both should create both. An absent FormatType parameter should still count as background. GetAlertThreshold should return the background threshold, or the default when the background threshold is missing, and the font threshold for Value. Scaling cells should still be found when the formats axis is the column axis. The "FILTER" formula argument should still resolve to the free axis.